When a schedule editor is closed, it still reacts to later account-list changes and refills its account dropdowns, even though it is gone. A disposed editor should stop following account updates, so closed editors do not keep working on stale controls or get held in memory by the plan data.

The schedule editor fills its account combos, such as _accountOut, from the plan's accounts, and it refreshes them when the data raises an account-list update. It probably subscribes to that notification when it is built and never unsubscribes. So after Dispose the handler is still attached to session.Plan.Data. Every later OnAccountListUpdated call then refills a dead control, and the data object keeps the editor alive. The fix is to detach the handler when the editor is disposed. Putting that in the editor's own dispose path keeps the subscribe and unsubscribe in one place, rather than relying on each caller to clean up. I still need to check which event the editor hooks and whether other editors follow the same pattern.

This change adds only the test, which pins down the behaviour. It opens a session, clicks Add Item and then Income, and grabs the schedule editor and its _accountOut combo. It disposes the editor, clears the combo's items and raises the account update. The combo must stay empty. Clearing the items first matters, because otherwise the items loaded at open time would hide whether a refill happened.